In Planet, every method that fetches a service from the Services registry stores it in a local named just `service`. That covers the luxury-deposit handling, the colonization check, curiosity removal, Load, and IsPlanetInPirateLairStarSystem. Across the file the same name stands for an IGameService, an IColonizedStarSystemRepositoryService or an IGameEntityRepositoryService, so a reader has to look back at the declaration to know which one is meant. That is worst in the colonization check, where the variable is used again much later in a neighbour loop. Each local should be named after the service it holds, and behaviour should not change at all.

Today each of these Planet methods calls Services.GetService<T>(), asserts the result is not null, and keeps it in a local called `service`. The luxury-deposit branch uses it as an IGameService to reach the Game and its Empires. The colonization check uses an IColonizedStarSystemRepositoryService, once for GetValues on the star system's node position and again, much further down, for GetNeighboursAndCloseSystems inside the foreign-affairs block. The curiosity removal and Load use an IGameEntityRepositoryService to Unregister, check Contains and Register. IsPlanetInPirateLairStarSystem uses the colonized-star-system repository again, asserted through Gui.AssertNotNull rather than Game.AssertNotNull.

Nothing is broken here. The problem is readability. One generic name covers three different interfaces in the same class. In the colonization method the second use sits well below the declaration, so `service.GetNeighboursAndCloseSystems` gives the reader no hint of what it is called on. The plan is to name each local after its interface, minus the leading I and with the first letter lowercased: gameService, colonizedStarSystemRepositoryService, gameEntityRepositoryService. The other files that change alongside this one follow the same scheme in DepartmentOfTheInterior and GameClient, so Planet ends up consistent with them.

I could instead keep the services in cached fields, or add a helper that looks them up. That would change when the lookups run and add state to a serialized simulation object, which is more than this cleanup calls for. Shortening the names, say to `repository`, would still clash across the methods. The full interface-derived name is long but cannot be mistaken for anything else. I also leave every assertion call exactly as it is, including the Gui.AssertNotNull in the pirate-lair method, because changing which assert runs is outside a pure rename.

The main care needed is completeness inside each method. In the colonization check, the variable declared before the ownership loop is used again in the neighbour foreach, and both uses have to move together or the build breaks. In Load, the Contains and Register calls inside the curiosity loop both refer to the renamed local. The luxury branch keeps the name `objA` for the Game; it is unclear but outside this rename, so I leave it. I also need to check that none of the new names hides a field or property of Planet or its base class SimulationObjectWrapper. If one did, the code would still compile but the meaning would change quietly. A quick search of the class for these identifiers should settle that.

Nothing else has to change with it. The locals are method-scoped, so no caller or interface is affected, and nothing is serialized differently. Comments that mention "the service" in prose can stay as they are, because none of them name the variable.

For testing there is no new behaviour to cover. The useful check is that existing behaviour holds. Colonization eligibility should still depend on both the systems at the node and the neighbours-and-close-systems lookup. Removing a curiosity should still unregister it from the entity repository. Load should register only curiosities whose GUIDs are not already contained. IsPlanetInPirateLairStarSystem should still return true when a PirateLair sits at the node. A successful build plus these existing paths running as before is enough to confirm the rename.